Code that holds the map view only through its interface cannot ask three basic things: whether the map is turned away from north, whether a draw is in progress, and how many renderers the view draws. Tools and view-models need these answers without depending on the concrete control.

The interface already offers renderer handling, HideBrowser and GetScaleForExtent. It has nothing about rotation, drawing state or renderer count. In MapViewLight, the _isDrawing field follows the engine MapView's OnDrawStateChanged event. MapViewLight also counts the renderers held by its single GroupRenderer, and returns 0 while no surface exists yet. I want to expose these on the interface as GetMapRotationEnabled(), IsDrawing() and a read-only MapCount. That way callers such as the view-model's MapViewLightApi do not have to cast. I probably also need to alias Point to System.Windows.Point, because the eLiteMap namespaces imported here may bring in a Point of their own, and the name should not become ambiguous.

Every class that implements this interface, including any test doubles, has to gain the three members. The rotation implementation still needs a look so that it really reflects the current map rotation. A test should check three things: MapCount is 0 before the surface is created and follows renderers as they are added and removed; IsDrawing follows the draw-state event; and the rotation flag is false for a north-up map.